The document download endpoints (content by version, preview by version, and the reupload download) answer requests that carry no signed-in user, and they do not consider whether the caller may view the document's folder. They should serve a document only to a signed-in user who can view its folder. The tests that download must send a user.

Today the shared `Download` helper in the archiving tests looks up the document's version and calls `api/downloaddocumentcontent` with a null token. Several other tests do the same for content, preview and `reuploaddocument2`. Once the server insists on a signed-in user with view rights on the folder, every one of those calls fails. The archive test also stops proving that archived content is still served.

I could hard-code an admin sign-in inside the helper. But another test class calls `ArchivingTests.Download` too, and each caller already holds its own `admin` token, so I am adding a `token` parameter and passing it through. Callers with no admin at hand would otherwise need a fresh sign-in. The archived case matters because archived content must still download for a user with rights. The folder tests should pin down three things: a viewer reads a document in a folder it views, it is refused one in a folder it cannot view, and a request with no sign-in is refused. The server-side check still needs to be written.